In the "Gerar cobrança" form, a charge made only of new RI items cannot be created. The form rejects a term count of 0 even when there are new RI items to bill. It also accepts an expenses value that does not read as a valid amount, such as "-5". The form should allow 0 terms when there are new RI items. It should block expenses that are not a value of zero or more and show "Confira o valor das despesas."

Today the `f.Validar` lambda only checks the term count read from `nTermos`. Any value of 0 or less returns "Informe quantos termos cobrar.", and a value above `p.TermosNovos` returns the pending-terms message. Nothing looks at `desp`. So a user with pending RI items but no new terms cannot bill them, even though `CriarCobranca` already receives `p.RiNovos` and bills RI in full. Separately, a bad expenses entry goes through to charge creation.

I'll reject a negative term count always, and reject 0 only when `p.RiNovos <= 0`. The upper bound against `TermosNovos` stays as it is. For expenses, I'll reuse `Formulario.LerValor` and treat a `NaN` result as invalid. The new test relies on "-5" being caught, so `LerValor` probably needs to return `NaN` for negatives; I still need to check that. A test should type "-5" into "Despesas desta cobrança", click "Gerar cobrança", expect the message, and then succeed with "0,00". The zero-terms case with RI items pending deserves its own test too.